A new game against the CPU should have the CPU play one of the saved recordings from the short "CPU Brains" set, not start with no recording. The CPU should also keep playing that same recording after a hand is played and the player continues. This way solo matches have a real opponent that stays the same across hands.

The current test, AMatchAgainstTheCpuWithoutARecordingComesBackWithTheCpu, creates a one-player game through LevelTests.NewGame and asserts that level.AiDirector.AiPath is null. After a hand, a "key U" press and a step, it asserts that level.Game.IsAiGame is true and that the AiDirector is enabled. That expectation no longer fits the wanted behaviour. A new single-player game should already have a recording picked for the CPU. I'm changing the test to match and renaming it to say the CPU plays the saved recording.

The test should capture AiPath at the start and check that it begins with "CPU Brains/Short/". I'm pinning only the prefix, not a file name, because the exact recording is probably chosen at random. After the hand and the return to play, the test should still check IsAiGame and enabled. It should also assert that AiPath equals the captured value, so the CPU doesn't drop or swap its recording between hands. Whether the game code already sets this path when a match starts still needs a look.